Several game rules have no test. These rules are the order in which the game state reacts to picks, the lower bound on a spawned object's lifetime, the reuse of the pick effect, and which scene singletons survive a scene load. Any of them could regress without notice. I want tests in the rules test class that play the real scenes and pin each rule down. The game state must act when its pick counts are reached and only then tell listeners. Short random lifetimes must be raised so both fades fit. Only one pick effect may exist. Per-scene managers must be found again after a load while the music player persists.

The rules tests so far cover small pieces like the cache, but nothing here drives GameStateManager, GameAreaObjectsGenerator, GameAreaObject or the singletons through an actual scene. JobTests already has helpers I can reuse: Play loads a level after Game.Start, Find looks up an active object by name, and Spawned waits frames until something appears. Player.Active lists the live objects. I need List and Linq for collecting results and filtering.

For the game state, the important property is ordering. Whatever the state manager does at a threshold, such as removing the Spawner, should already have happened when ObjectPickedEvent fires. A listener can then see the consequence. I subscribe a listener that records whether "Spawner" still exists. I feed Wrong, Wrong, Right, Right, Wrong and expect true four times, then false. The Spawner is gone before listeners hear of the fifth pick. After a frame there should be no "BlackFadeIn" yet. One more Right pick, plus a frame, should produce it. This pins down both the ordering and the point at which the ending fade starts.

For lifetimes, the first spawned "Right(Clone)" should have a lifetime in the default 3 to 5 range. Then I shrink lifeTimeRandomMin and lifeTimeRandomMax to 0.2 and 0.5 and play 60 frames. Every later object below 3 should have a lifetime of exactly 1, the floor that lets fade-in and fade-out both complete. I assert the filtered set is not empty, so the test cannot pass vacuously if nothing spawns in that window.

For the pick effect, picking twice must not create a second "PickEffect(Clone)". I re-enable the same object, move it to (1,1) and pick again. Then exactly one effect should be active, and it should sit at the new position. Single gives me the count and the lookup at once. For singletons, after loading 5Years and then 15Years, GameStateManager.Instance must not be the stale first instance. It must be the new scene's active one, and GameMusicManager.Instance must stay the same object throughout. Probably the state manager caches a destroyed reference today, so this case is the one most worth guarding.